The XML signing plugin canonicalizes the XSD, the XSL and the two ds:Object fragments into strings and then hashes those strings. This builds full canonical texts in memory and leaves it open how they become bytes before hashing. We want the canonical output handed straight to the digest step as a byte stream, so the reference digest values come from the exact canonical bytes and no in-memory text copies are made.

At present, `XmlHelper.Canonicalize` returns a string for `data.SourceXsd`, `data.SourceXsl`, `objectBefore` and `objectAfter`. That string then goes to `DigestHelper.ComputeDigest(..., digestAlg)`, and the result is wrapped in `XmlHelper.FormatBase64`. Whatever overload of `ComputeDigest` takes a string has to re-encode the text itself. Canonical XML is defined as bytes, so any encoding mismatch in that step would change the digest. It also keeps the whole canonical document in memory as text. I am changing `Canonicalize` to return a `Stream` and `ComputeDigest` to take that stream. The string API would still fit in with the current code if I only adjusted the encoding inside `ComputeDigest`, but that keeps the extra copy and hides the byte boundary.

The four call sites here only need the local variables retyped to `Stream`. The rest of the flow and the Base64 formatting stay as they are. Other callers of `Canonicalize` in the project probably rely on the string return, so I still need to check each one. The `ComputeDigest` overload must read the stream from its current position, and I need to decide who disposes the stream. Tests should check that the XSD, XSL and object digests are byte-for-byte identical to the values produced today for the same inputs, including inputs with non-ASCII characters.